The loop test checks that ClearLoops restarts reference numbering only after the file has played to its end, which also needs a Cue on a finished player. It never shows that a cleared loop stops firing. The test should cover both before playback.

Right now the test adds two loops and expects reference 2 for the second. It disables them, plays to the end, and asserts that no "Loop" events occur and that the tones run straight through. Only after that does it call ClearLoops, Cue back to zero, add a loop again and expect reference 1. That last check relies on the player accepting Cue and AddLoop after reaching the end, which is not what the test is about. It also says nothing about whether a cleared loop could still be active during playback.

I'll move the clear-and-re-add step before any playback. I add a loop, call ClearLoops, add the same loop again and assert that reference is 1, then add the second loop and expect 2. The existing EnableLoop calls and the playback assertions then run on that state. The absence of "Loop" events and the unbroken tone sequence now also show that the first, cleared loop left nothing behind. The Cue after the end is no longer needed.